The test methods in this file carry prefixes like J1_, J2_, J3_ and J4_ before their descriptive names. The same goes for the other test classes across the suite, J5 through J20. These numbers add noise and tie each name to an ordering that means nothing to readers. The wanted outcome is that every test is named only by the behaviour it checks.

Each [Fact] in MenuTests begins with a J-number prefix, for example J1_StartScreenFillsThenShowsAnAdAndLoadsTheGame and J4_WatchedRewardedVideoPaysAndCountsTheView. The same pattern runs through ShopTests, LocationTests, MainTests, RunTests and SceneTests, up to J20. The rest of each name already describes the behaviour under test, so the number adds nothing. It also implies a running sequence that would have to be kept up as tests are added or moved. I could renumber the tests or group them some other way, but simply dropping the prefix is the smallest change that removes the coupling.

I am changing only the method names. The bodies, the [Fact] attributes and the helpers such as Game() and Get<T> stay untouched, so what each test checks stays the same. I will make the change in every test class together so the style is consistent. One thing still needs a look: any test filters, CI configuration or documentation that selects tests by the J-names would probably need updating. No new test is required. The existing suite should simply keep passing under the new names.